The auction editor's test does not check that the category tree opens on the auction's own category. It verifies the static fields of a fetched auction, including category 1004, but never confirms that a category-tree lookup for that id finds it. Without that, a broken category sync or lookup could leave the editor tree focused on nothing, and no test would catch it. Cover this in the existing auction test.

The test already fetches the auction details through RequesyRest.PobierzSzczegolyAukcji and asserts that static field 2 holds "1004". It then writes dynamic fields for stock, buy-now price and a parameter. Nothing between those steps checks the category data the editor tree relies on. So if the categories are never synced locally, or the query behind GetKategorieAllegroDataTable returns nothing for "1004", the editor could fail to focus the category and the test would still pass.

I'll put the check right after the static-field assertion, since that is where the category id is confirmed. First I call SynchronizacjaKategorii.PobierzKategorie with KontoTestowe.Polaczenie and the account, and assert it returns an empty string, matching how the other calls here report success. Then I call GetKategorieAllegroDataTable("1004") and join the catId of every row. Asserting the joined result equals exactly "1004" pins down two things: the category is present, and the lookup does not pull in siblings or parents. I should probably confirm that the test account's category sync data actually contains 1004. No production code changes.